Every client message sender builds a packet the same way: it writes the message head, pushes each body record one at a time, and then sends the packet. This boilerplate repeats across the country, kin, match and zone senders and the test helper. Building a packet should take a single step with the head and the body together, so each sender shrinks to one clear expression.

Today CPacketSend's constructor takes only an SGameMsgHead and pushes it. Every caller then loops Push over its body. In the country SendData, dwCountryID is pushed right after the head, and then the records in body follow. I want the constructor to also take a params object[] body and push each record after the head. Byte order stays the same: head first, then records in order. Putting the loop in the one place that owns the byte buffer beats adding another static helper next to GameHelp.SendData. Because the parameter is params, callers that pass only a head still compile.

For the country sender I pass dwCountryID as the one loose argument and keep the existing foreach for body. Passing body straight through would nest the array as a single object instead of spreading it. In fillDataEx a null pData has to become an empty array so that nothing is pushed for it. The kin, match and zone Send helpers and the test helper collapse to one call each. A test should check that the bytes are identical to the old push-by-push sequence, including dwCountryID coming before the records.